Form-calculation logic is being moved out of the tax-form subclasses into separate helper classes inside the same assembly. Those classes cannot use the base class's tolerance-based numeric checks (zero, non-zero, equal, greater, greater-or-equal), and every form is still forced to supply its own processing routine. Helpers in the assembly should be able to share these checks. The form's processing entry point should no longer be a mandatory per-form override.

Today the base class declares ProcessForm as abstract, and the method just above it returns ProcessForm(). Every derived form therefore has to override it. The comparison helpers Nzero, Zero, DblEqual, DblGreater and DblGtEq are plain protected, so only subclasses can call them. Nzero treats anything in the open interval (-0.001, 0.001) as zero, and IsZero is its exact complement. DblGreater and DblGtEq build on DblEqual. Code in the same assembly that is not a subclass cannot reach these helpers, so it would have to copy the tolerance logic. Copies drift, and the same value could then count as zero in one place and not in another.

I am widening these five helpers to protected internal rather than making them public or moving them into a static utility. Internal reach is enough for collaborators in the assembly, and existing subclass callers compile unchanged. I am dropping the abstract ProcessForm declaration. The call to ProcessForm() still has to resolve, so I still need to check that a concrete or virtual ProcessForm exists elsewhere in the class or its partial parts. I also need to check that existing overrides still compile and that derived forms still bind correctly. IsZero and the int-based zero check stay as they are. DblLess may need the same widening if the new callers use it. Tests should call the helpers from a non-derived class in the assembly and pin the boundaries: 0.001 and -0.001 are non-zero, 0.0009 is zero, and DblGtEq is true when the two values are equal under DblEqual.